Three gameplay glitches need fixing. Tapping the rewarded-video button twice in a row leaves the money counter stuck in the highlight colour instead of returning to its normal colour after a second. Pressing Escape twice on the race scene before a control scheme is chosen resumes time even though the control selection is still open, so the race runs behind the dialog. Traffic is not reliably in place shortly after the race starts. The money highlight, the pause behaviour and the early traffic should all behave consistently, and the tests should cover these cases.

The money colour bug comes from ChangeColor in both GUI controllers. Each call saves the current moneyTxt.color as the colour to restore later. If ShowMoney runs while an earlier flash is still active, the saved colour is already the highlight, so the second coroutine restores the wrong colour. I will read the base colour once in Awake, restore that, and stop any running ChangeColor before starting a new one. I prefer this to tracking an "is flashing" flag. The test for free coins will press the video button twice and expect "money: 2000", highlight red right away, and red back to 0 after one second. The race-end reward test will check that red is 1 after one second, which matches the original colour there.

For Escape, GameController unpauses whenever isPause turns false. Before the player picks controls, that restarts time while SelectControls is still visible. I will unpause only when controlType > -1. GUIController's controlTypeIndex will also start at -1 instead of 0, so "not chosen yet" has its own value. I still need to check how controlType is set in GameController. The test will press Escape twice, expect SelectControls active and timeScale 0, and then run the existing pause/resume flow.

In TrafficSpawner, Spawn returns early when position.z > nextPos, with nextPos starting at 1000. I will flip the comparison and start nextPos at float.MinValue, so the first call always spawns and later calls wait until the spawner passes the next mark. I still need to check how nextPos advances after each spawn. The traffic test will wait 1 second, assert exactly two cars, then wait a bit more before the position checks.